Mixed-type number comparisons in the language runtime give wrong answers: 1 equals 1.5m, 2 is not below 2.5m, and 1 is not below 4294967297L. Separately, a "7C" picture prints an eight-digit amount instead of a row of asterisks. Both silently corrupt results.

In ObjCompare, when the left operand is int and the right is long or decimal, the code casts the right side down to int. So 2.5m is truncated to 2, and 4294967297L wraps to 1, and both comparisons come out equal. The long-versus-decimal branch has the same problem through (long) on the decimal. ObjEquals probably relies on ObjCompare, so 1 and 1.5m test equal. Casting the right side down is wrong. I will widen the narrower left operand to the right operand's type, long or decimal, and compare there. That loses nothing. The tests should pin the three cases where it mattered.

In Str, the asterisk overflow check compares the rounded integer text's length against intPart. With a thousands-grouped picture, intPart probably includes the separator positions, which the ungrouped digit text never has. So an eight-digit value still passes for "7C". I will subtract thousandsPart in that check. The tests should confirm that 1234567m still formats to nine characters and that 12345678m becomes nine '*'.